Three problems show up when loading and saving EBI device XML. When a file fails validation against one schema and the loader falls back to the next one, data already parsed on the failed attempt (slaves and device fields) carries over, so the result can hold duplicates or mixed content. Group elements are written with a pair of attributes whenever only one of the two keys exists, which fails with a missing key. And an optional attribute on the inputs and outputs of one device type is dropped on save. Loading and saving should give a clean, faithful round trip.

The loader loops over schemaSets. When validation throws an XmlSchemaValidationException and this set is not the last one, it simply continues to the next set. Parsing has probably already begun filling Slaves and Device by then, and nothing resets them, so the next attempt builds on leftovers. I clear Slaves and assign a fresh EcEbiDevice before the continue. That covers the retry path only, and any other state the parser fills still needs a look. The final-set path still goes on to FindBestWarn, unchanged. A test should feed a document that fails the first schema and passes a later one, then check that the slave count and device fields match the document alone.

In the group writer, the check for the keys from GetString1319 and GetString1320 uses "or", but the body reads both entries out of groupDictionary. If only one key is present, the indexer throws. I change the check to require both keys. An attribute present without its partner is then skipped rather than written alone. Writing each one separately would change the output shape, which I want to avoid. A test with a group holding only one of the two keys should serialize without throwing.

When inputs and outputs are rebuilt before WriteTypeSpecificList with GetString1263, each new node copies only the keys GetString909 and GetString915. Any GetString1269 value in the source dictionary is lost. I copy it only when ContainsKey finds it, so entries without it come out as before. A round-trip test should keep that attribute on both an input and an output.